EWI decorations across the Oracle-to-Snowflake converter are placed with a mix of comment positions: Relative, Unknown, UntaggedBefore, Inside, Ahead, Pre and others. The result is inconsistent warning placement in converted output. Issue comments should appear above the flagged statement or expression in a uniform way, so users can find them easily.

In this file, the DML error-logging handler flags the statement with SqlServerConversionTool_Error116 using CommentPos.Relative and then comments the node out with PrettyPrinter.CommentOut. When no parameters were supplied, the parameter is the extracted table name, or an empty string. Relative is one of many positions used by different replacers. Others use Unknown, UntaggedBefore, BeforeWithIndent, Inside, Ahead and Pre. These seem to express the same intent, "put the warning before this node", in incompatible ways. I'm consolidating on a single Above position, plus Below where a trailing note is wanted, as with the RecordUnpack literal.

Here I only switch the call to CommentPos.Above. The parameter handling and the comment-out logic stay as they are. Because the node is also commented out, I need to check that the EWI still renders above the commented block rather than inside it. The same migration has to be made at every other AddEwiDecoration call site, and I should probably look at whether the old enum members can then be retired. Expected-output tests for error-logging DML should pin down that the Error116 comment appears directly above the commented statement, including when the table name is empty.